In the customization scene, switching between vehicles leaves UI from the previous vehicle behind. The repair-body button and the previous vehicle's attachment button groups can stay visible for the newly selected vehicle. Saved part statuses also don't get applied properly when a vehicle is loaded, because its parts list isn't ready yet. Every switch, whichever way it happens, should show only the current vehicle's buttons and correctly restored parts.

Right now `RepairVehicleBodyButtonGO.SetActive(false)` is called by hand in `AssignNewListToSelector` and `OperateVehiclesList`, each time right after `DisablePreviousVehicle()`. Any other path that hides the shown vehicle skips it. The button belongs to the vehicle being hidden, so I'm moving the call into `DisablePreviousVehicle` itself, just after `SelectedVehicle.SetActive(false)`. Then every caller gets it for free, and I can drop the two separate calls. In `BuyAttachmentsMenu`, the old `BodyAttachsButtsObject` and `ExtLightsAttachsButtsObject` are overwritten without being hidden. I'll deactivate them first, guarded on `BodyAttachsButtsObject` being set, because there is nothing to hide the first time through. That guard assumes the two references are always assigned together, which holds since they're set side by side.

For loading, the code already calls `MyAttachments.FillAttachmentsParts()` before applying saved attachment statuses. The matching `VehicleParts.FillVehicleParts` is private, so saved part statuses probably run against unfilled arrays. I'll make it public and call it right after fetching `MyParts`, before the truck branch. I still need to check that calling it more than once is harmless, for example if `Start`/`Awake` in `VehicleParts` also calls it. A test should switch between vehicles both through the list-assignment path and through next/previous, and confirm the repair button and the earlier vehicle's attachment buttons are hidden. It should also load a vehicle with saved part states and confirm they are applied.